In the trigger dialog and in the wizards' node selection, the buttons for finding a node and for adding a new node do nothing when clicked. They should behave like the station view's own find-node and add-node functions, so users can pick or create a node without leaving the dialog.

The form's constructor already subscribes to a set of events from ucStation, ucAction and ucSave: undo, save-exec requests, add-cancel, symbol reset and reload. ActionManager exposes FindNodeExecute and AddNodeExecute. These are probably raised by the node buttons in the trigger dialog and in the wizards' node choice, but nothing subscribes to them, so raising them has no effect. The station control already has the logic. The form has ucStation_ExecFindNode, and ucStation offers a public NodeAdd handler. I'll subscribe both events in the same block as the other wiring, and add a comment saying where they come from.

I'll reuse the existing handlers rather than write new ones for ActionManager, so that finding and adding a node stays in one place. Since ActionManager is referenced as a type, these events are probably static. That means they could outlive the form, and I should check whether the form is ever recreated and needs to unsubscribe. To test, raise each event and confirm that the find-node view or the node-add flow opens exactly once.